The profile form rejects catalogue and database paths longer than a hard-coded 262 characters. That number is not tied to how long a path the stored profile can actually hold. The check should follow the real storage limit, so that valid paths are never refused and paths too long to store are never accepted.

In the save handler, once ValidateForm passes, the code compares txtPathCat.Text.Length and txtPathDb.Text.Length against the literal 262. If either is greater, it shows the "Scegliere percorsi di file più corti" message box instead of writing. The limit really belongs to the profile storage: the path columns managed by ProfilesData. Keeping a bare 262 here means the form and the storage can silently drift apart. I want to compare both paths against a single limit owned by ProfilesData, MAX_PATH_LENGTH, rather than keep a local constant in the form.

The comparison stays strictly greater-than, so a path exactly at the limit is still accepted. I need to confirm that MAX_PATH_LENGTH matches the actual column width in the profile schema. The value 262 is unusual, so I should check it against that width and not assume it is right. The comment should describe the limit in terms of what the profile columns hold.

A test should check three cases. A path exactly at the limit saves. A path one character longer shows the message. That message appears whether the over-long path is in the catalogue field or the database field.